In the ranking reward row's visibility update, the comment saying search ticket icons appear only in slots holding a ticket sits in the branch that hides everything. That misleads readers. It should describe the inside-the-band branch that actually applies the slot flags.

Right now the comment "Inside the band, search ticket icons are shown only in slots holding a search ticket" is the first line of the if-branch. That branch runs when the row's offset, scroll view y plus row y, is below -350 or above 250. There every searchTicket and characterImage object is deactivated unconditionally. The else-branch is the one that calls SetActive with searchTicketSlots[0], [1] and so on. So the comment describes the else-branch but is placed in the other one, and a reader could think the hiding branch consults the slot flags.

The fix is only to move that comment to the top of the else-branch. No behavior changes, and there is nothing to test beyond the code compiling and still hiding or showing the same objects. I'll leave the band-description comment above the if alone, since it is already accurate.